The uninstall and reinstall app screens report "Uninstallation Completed" or "Installation Completed" as soon as the ticked scripts have been launched. They do not wait for the scripts to finish, and they show the message even when no box was ticked. If the user declines one elevation prompt, every later script is skipped.

The screens should report only once the scripts have actually finished. They should claim success only when every script ran and exited cleanly, and show a warning otherwise. A declined prompt should not stop the rest. When nothing is ticked, no message should appear.

Both handlers follow the same pattern. If any box is ticked, an OK-only prompt appears. Then each block waits two seconds, builds the script path under the Batch folder, and creates a Process with the runas verb, which relies on the shell-execute default. It then calls proc.Start(). Start returns as soon as the script is launched, so the scripts can overlap. The final MessageBox appears right after the last launch, whether or not anything finished, and also when nothing was ticked. If the user declines an elevation prompt, Start throws a Win32Exception. Nothing catches it, so the remaining blocks never run.

The root cause is that the handler only ever fires and forgets. It never keeps hold of the launched processes or looks at how they ended. I want each launch to give back something I can wait on, and the handler to wait on all of them only at the end. That keeps the current launch rhythm: the two-second gaps stay, and the scripts can still overlap. Awaiting each script before starting the next would make a run of twenty-odd scripts much slower and would change behaviour users are used to, so I'm not doing that.

My plan is a small private static async helper, Run(Process), that returns Task<bool>. It calls Start inside a try block and returns false on any exception, because a missing file should count as a failure just like a declined prompt. It then waits for the exit and judges the exit code with the same exit-code check that the other views' Exited handlers are moving to, so exit code 0 means success everywhere. One alternative is to hook Exited through a TaskCompletionSource, but not every block sets EnableRaisingEvents. Waiting on Task.Run(() => proc.WaitForExit()) works for all of them without touching each initializer. It holds a pool thread per running script, which is probably acceptable for this number of scripts. Each block then replaces proc.Start() with runs.Add(Run(proc)) on a list that is declared at the top of each region.

At the end of each handler, I return early if the list is empty, so an unticked run shows nothing. Otherwise I await Task.WhenAll(runs) and show the completion message only if every result is true. If any result is false, I show a warning that some apps could not be uninstalled or installed. Because the await resumes on the UI thread, the MessageBox is shown from the dispatcher as before. The checkboxes are still read again after each earlier await, so ticking or unticking during the delays still affects later blocks. That part is unchanged.

The comments have to follow the new behaviour. The note at the prompt says that an unticked run falls through to the completion message. The runas notes say that a declined prompt stops later blocks. The closing comments say the message appears before the scripts finish. All of these become false, so I'll rewrite them. I'll also add System.Collections.Generic for the list and System.Linq for All. Sibling views get the same exit-code treatment in their Exited handlers, which should keep the messages consistent across the app.

A test should pin down four things. With nothing ticked, no message appears. The completion message appears only after the last script exits. A single nonzero exit code turns it into the warning. A declined or failed start counts as a failure while the later ticked scripts are still launched.